Batch-pasting fields ("A/B\t1-3" style) adds the new fields straight into the list that is already in use, before the change is announced. Anything still holding that list sees it change silently. The existing list should stay untouched, and the new fields should arrive only with the new list.

The batch-paste branch loops over the pasted lines. For each prefix and index it calls DataFieldList.Add on the current list instance. Only at the end does it assign a fresh copy so that OnDataFieldListChanged and FilterData run. So the old instance, which other holders such as a bound view or a filtered set probably still reference, gets mutated with no notification. If something in the loop throws partway, which is probably possible while parsing the range, that instance is left holding a partial batch.

Copying at the end is already required, since the existing comment says only a new reference triggers the refresh. I'll take the copy up front, add into that local list, and assign it at the end. This keeps one allocation and leaves the old list alone. Turning the list into an observable collection would touch every consumer, so I'm not doing that. When no line has a tab, an unchanged copy is still assigned, as it is today. A test should check that the old instance keeps its original count after a paste, and that the new list holds the old fields followed by A1, B1, A2, B2, A3, B3 in that order.